Rendering a page into an image fails or corrupts memory when the application runs as a 64-bit process. Device-context handles get narrowed to 32 bits before they reach the drawing control. Page-to-bitmap export should work in 64-bit builds the same way it does in 32-bit builds.

In this file, two places get an HDC from a Graphics object with GetHdc and switch xpd.EnableRendering on. They then call xpd.PrintToHDC with hdc.ToInt32 and nImgRes. On a 64-bit process, IntPtr.ToInt32 throws an OverflowException if the handle value doesn't fit in 32 bits. Even when it does fit, truncating a native handle this way is wrong. The fix is to pass hdc.ToInt64 so the full pointer width reaches PrintToHDC. This probably depends on the control's interop signature accepting a 64-bit integer for that parameter, which still needs checking. Keeping ToInt32 and forcing an x86 build would hide the problem rather than fix it.

The same narrowing shows up elsewhere, so I'm changing it everywhere at once. That includes the SVG exporter's PrintToHDC call, FormView's scratch render, and SetPrinterDC on the default printer DC. Both spots in this file keep their existing order: EnableRendering goes True, then the print, then False, then ReleaseHdc and Dispose. A test should render a page to a bitmap in a 64-bit process. It should check that no overflow occurs and that the output is not blank.